The Product submenu's last entry should show the tray application's own version as three parts (major.minor.build). Today the expectation is tied to the host process's product version, so the check does not pin the app's real version.

The menu test expects the Product submenu to read "Register...", "UnRegister..." and then Application.ProductVersion. That value comes from whichever executable hosts the process. When the test runner hosts the menu, the expectation probably matches the runner rather than the QrDisplayTray assembly, so a wrong version in the menu could still pass. The intended behaviour is to show the program's own assembly version trimmed to three fields. So the test should ask the Program type's assembly for its version and format it with ToString(3). Using Application.ProductVersion on both sides would stay circular.

The menu-building code still needs a look to confirm it reads the same assembly version in the same three-part form. If it does not, it has to change along with the test. The test should pin down the exact three texts in order and that the unregister item stays disabled.